Rethemeing a layout without taking the new manifest's groups keeps the old groups. The new elements can reuse old ids, so unrelated elements end up grouped. Separately, normalizing overlapping groups can leave some groups still overlapping. Both should yield correct, disjoint groups.

When `takeGroups` is true, the retheme path calls `LoadGroups(manifest)`. Otherwise it leaves `_groups` untouched. The comment there assumes that stale members are pruned on the next `Groups` read or `ToManifest`. That pruning only drops ids that match no element. If the incoming elements reuse old ids, the stale groups still match and silently bind new, unrelated elements together. The comment above this block already says that groups in this case are wrong rather than merely stale, and that the retheme should drag nothing. So I clear `_groups` in the else branch. I don't try to filter by id, because a reused id is indistinguishable from a valid one. A test should retheme without groups onto elements with reused ids and expect no groups.

In the overlap merge, when `_groups[later]` absorbs `_groups[earlier]` and `earlier` is removed, the loop just continues. The grown group may now overlap a group the scan already passed, so one pass can end with overlaps remaining. I set `earlier = _groups.Count` after each merge so the inner scan probably restarts from the top. I still need to check how the enclosing loop steps `earlier` and `later`, and whether `later` still points at the right group after `RemoveAt`. A test should pin down a chain where two groups only overlap through a third and expect a single merged group.